Inside the SYVELIO namespace, the name `Excel` now needs to mean a SYVELIO type. The spreadsheet viewer, for example, calls `SYVELIO.Excel.ZellenName` to build column letters. The Excel-handling source files, however, still declare a file-level alias that also calls the Office interop namespace `Excel`. Inside the namespace, that bare name then resolves to the wrong thing, so those files stop compiling.

The project should build again with both the SYVELIO type and the interop usage in place. Opening, saving, recalculation and PDF export must behave exactly as before.

Today this file imports Microsoft.Office.Interop.Excel under the alias `Excel`. Everything it touches goes through that alias:

- the cached `Application`, `Workbook` and `Worksheet` fields and their public properties;
- the casts after `Activator.CreateInstance` on the Excel CLSID;
- the two `Workbooks.Open` attempts, the second with `XlCorruptLoad.xlRepairFile`;
- `SaveAs` with `xlXMLSpreadsheet` and `xlNoChange`;
- the switch to `xlCalculationManual`;
- `ExportAsFixedFormat` to PDF.

The formatting helpers in the neighbouring file use the same alias for `Worksheet`, `Range`, `XlPaperSize`, `XlHAlign` and so on.

The problem is name lookup. The alias is declared at compilation-unit level, but every use sits inside `namespace SYVELIO`. When the compiler resolves `Excel.Worksheet` there, it searches the enclosing namespace before the outer using aliases. Once SYVELIO has a type called `Excel`, such as the one whose `ZellenName` the new viewer calls, `Excel.Worksheet` is read as a nested member of that class. The result is a compile error, or at worst a silent mismatch. The alias itself is what causes the clash.

I see three ways out. One is to rename the SYVELIO type, but other code calls it by that name, including the viewer, so that would only move the breakage. Another is to spell out `Microsoft.Office.Interop.Excel.` at every use. That works, but it makes long lines like the `Workbooks.Open` calls even harder to read. Moving the alias inside the namespace does not help either, because an alias there would collide directly with the type of the same name. So I give the alias a distinct name, `ExcelInterop`, and change every qualified use to match. It stays short, and it says plainly that these are the COM interop types. The SYVELIO class keeps the name `Excel`.

This is a pure rename, so the behaviour must not move at all. The CLSID string and all arguments to `Open`, `SaveAs` and `ExportAsFixedFormat` stay exactly as they are, including the repair-mode fallback order. Log texts such as "SYVELIO.ExcelDatei: …" and the message mentioning `Xcl.Application` are plain strings and stay untouched. The public properties `Applikation`, `Arbeitsbuch` and `AktuellesArbeitsblatt` keep their names and underlying types, so callers compile unchanged. Only the spelling of the type in source differs. Names such as `Excel.XlCalculation` are easy to miss in the middle of a long argument list, so I need to catch each of them.

Beyond this file, the same alias has to be renamed in the formatting helper file and its signatures, such as `FormatZellen_Flexibel` and `FormatZelle_StandardNormalLinks`. Any other source file in SYVELIO that imports the interop namespace as `Excel` probably has the same problem and still needs a look. A project-wide search for the old alias declaration is the reliable check. Callers that pass interop objects into these helpers are unaffected, since the types themselves are the same.

For verification, the first gate is that the whole solution builds with both the SYVELIO `Excel` type and the interop code present. Beyond that, a smoke test should pin down the unchanged behaviour:

- opening an existing workbook;
- reading the list of sheet names;
- saving it as XML spreadsheet without an overwrite prompt;
- exporting it to PDF.

A small check that `SYVELIO.Excel.ZellenName(1, n)` still yields the expected cell name confirms that the namespace type resolves and is not shadowed.